The Welcome page is meant to list programmed profiles by when they were last programmed, but a successful program never records that date. Profiles therefore show no programming date, and the list cannot put the most recently programmed one first. After a successful program, the profile should keep the time it was programmed, both in the loaded profile and in its database. A failed program must leave that date empty. The Welcome page should then list the profile with its date, and its Program button should program the radio again through the editor.

The success branch of the programming flow only shows the BurnSuccess prompt. Nothing is written back to the profile, so `PreProgramDate` stays empty and the Welcome page has nothing to list or sort by. The fix on the programming side does several things. It sets `p.PreProgramDate` to the current time in "yyyy-MM-dd HH:mm:ss" form. It writes that value into every row of `tabPublicInfo` in the original profile database. It calls `InitSet.ProfileChange(p.Guid)` so that views holding the profile see the change. All of this happens only when `errinfo` is empty, so a failed program leaves the date alone. The test side has to follow that behaviour.

The current successful-program test reads the profile's bytes after programming and compares them with `u3db_PC.db` on the radio. Once the date is stamped into the profile database, the profile file changes after the copy has already been sent. That comparison would then fail even though the right data reached the radio. So I take a snapshot of the bytes before connecting and compare the radio's copy against that snapshot. I also record a start time one second early. The stored format drops fractional seconds, so a timestamp taken in the same second could otherwise land just before the start time and fall outside the `InRange` bound.

After the existing checks on the radio, the test reads `PreProgramDate` back from `tabPublicInfo`. It asserts that the value lies between the start time and now, and that it equals the in-memory `profile.PreProgramDate`. That pins down both places the date has to land. Next it hosts `View.Welcome.Welcome` and reads `dgvOrganization`. The first row should carry the profile's org name in `colOrgName` and the programmed time in `colPreProgramDate`. I compare against `Convert.ToDateTime(programmed)` because the grid cell probably holds a DateTime rather than the raw string. I still need to check how the Welcome page binds that column before relying on this.

To show that the Program button really programs again, I delete the radio's PPS directory first. A file that still exists afterwards then proves a fresh write rather than leftovers from the first run. The driven sequence goes like this. I set the current cell to `colProgram` on row 0 and raise `OnCellContentClick`, which should open the editor. Then I click `toolBarImageButton_program` on the editor found through `EditProfileController.Instance().ProfileControl[...]`. Then I enter the access password, answer the BurnSuccess prompt, expect no further dialog, and close the editor. This needs the `View.EditProfileUI` using. A `finally` block closes the editor and the host even if a step fails. That means `closeProfileEditUI` can run twice on the success path. Whether a second close of an already closed editor is harmless still needs a look.

One alternative is to stamp the date on the working copy that gets zipped and sent. But the Welcome page lists the user's profiles, not the radio's copy, so the original profile is the right place. Writing the date before a successful burn would mark failed attempts as programmed, which is why it stays inside the success branch.

The failing-program test already asserts that the PPS directory is never created. I add an assertion there that both `profile.PreProgramDate` and the stored `PreProgramDate` are empty strings. Together with the success case, this fixes the contract from both sides: a date is recorded only after success, in memory and on disk, and the Welcome page shows it.